Payroll formulas that use the custom Min, Max and SOIf functions work only because every place that evaluates a formula wraps each handler in its own name check. If any call site attaches a handler without that check, one function can answer calls meant for another, for example Min computing a result for a SOIf or a built-in call, and salaries come out wrong. Each custom function should answer only calls to its own name, however it is attached.

Today, at both evaluation sites in this file, each handler is attached through a lambda of the form (n, a) => { if (n == "Min") Min(n, a); }, and the same pattern is repeated in the other data-access files. The name filter therefore lives at every call site rather than in Min, Max and SOIf themselves. NCalc raises EvaluateFunction for every function in the formula, so a handler attached without that filter runs for every function call. Keeping the filter in the call sites is fragile because every new call site has to remember it.

I am moving the check into the handlers: each one returns early unless name matches its own exact, case-sensitive name, and the call sites subscribe the method group directly. In this file that means EvaluateFunction += Min, Max and SOIf at both places. Wrapping with new EvaluateFunctionHandler, as elsewhere, would do the same thing. The Contains checks stay. A name like "Minimum" still attaches the Min handler, but the guard then ignores it. The Min, Max and SOIf these sites resolve to still need a look, to confirm they carry the guard; otherwise this file would lose its filtering. A test should evaluate a formula that mixes the functions, such as SOIf nested around Min and Max, and check each result. It should also check that a formula with only SOIf is unaffected when Min is attached, and that NaN or infinite results still store 0 for SalaryHeadAmount.